The network reply handlers still extend the old handler and root-object base types and read success as a property. The shared base types now have new names, and success is now a method. Bring the hero board delete handler in line so it compiles and behaves as before.

NetworkHandlerHeroBoardDelete currently derives from NetworkHandler. Its RootObject derives from BaseRootObject, and it branches on root.IsSuccess as a property. The shared base has moved to BaseHandler and RootObjectBase, and IsSuccess is now exposed as a method. Under that API this handler no longer matches what it is built on. The fix is mechanical: rename the two base types and call IsSuccess(). The null-root early return and the success branch's intent stay as they are. The branch still carries no post number, and listeners decide what to refresh. I am not adding an adapter or keeping the old names as aliases. The friend and hero handlers are all being moved to the same names, so one consistent API is simpler.

Whatever NetworkHandler provided, such as the protocol and parsing entry points, probably still needs a check that BaseHandler offers it with the same signatures. A test should deserialize a successful delete reply and a failed one, and confirm the success branch runs only when IsSuccess() is true.